In the form for adding cost lines, two problems cause bad data or crashes. In hours mode, the confirm button appears even when the start or end date is empty. Confirming then fails because the dates cannot be parsed. In expense mode, if the user picks a different expense type, the tariff chosen for the old type stays selected, so a line can be saved with a tariff that does not belong to its type. Confirm should only be available when the dates are present, and a tariff left over from a different expense type should not survive.

Today SetConfermaVisibile, in hours mode, only checks that Quantita, VoceDiSpesa and Tariffa are non-empty. The confirm path then calls DateTime.Parse on model.DataInizio and model.DataFine. The existing comment already says Parse throws on an empty string and that the visibility check does not cover the dates. So an empty date crashes the form at confirm time. The simplest fix is to add both date fields to the hours-mode condition, so the button stays hidden until they are filled. I could wrap the parse in TryParse instead, but then I would need an error path. Hiding the button keeps the existing pattern, where visibility is the validation. The culture issue with the "d" format stays as it is. Non-empty but malformed text could still throw. I update the comment and the summary so they say dates are required in hours mode and still unchecked in expense mode.

The second problem is in the eventoOk handler of the type picker. It overwrites VoceDiSpesa and CodiceTipoSpesa but leaves codiceTipoTariffa and Tariffa as they were. Unlike expense lines, hours lines use a fixed type code, so in expense mode the tariff probably depends on the chosen type. I clear both tariff fields only when the newly picked code differs from the current CodiceTipoSpesa. That comparison has to happen before the assignment. Re-picking the same type keeps the tariff, and hours mode is left untouched.

Once Tariffa is cleared, the button should hide, because Tariffa is part of the check. I still need to confirm that the handler calls SetConfermaVisibile after these assignments. Tests should cover three cases. In hours mode, the button stays hidden with either date empty. In expense mode, changing the type clears the tariff and hides confirm. Selecting the same type again keeps the tariff.